Tickets can be handed on to other installations, but there is nowhere in the database to keep the list of those target servers. Installations need a table holding each transfer server's display name, URL and login credentials, created automatically on upgrade, so the ticket-transfer feature has data to work with.

The upgrade task list in this data layer is built in order, and its tail is currently a pair of NoOpTask entries. There is no table for transfer servers. The ticket-transfer service looks a server up by ID via TransferServerEntity and returns a -2 result code when nothing is found, so that entity needs backing storage. I append a CreateTableTask for the table name built from Constants.DBPrefix plus "TransferServers" at the end of the list, instead of reusing one of the NoOpTask slots. Replacing a placeholder would probably shift or disturb the position of steps that existing databases have already recorded as run, while appending keeps them as they are.

The columns are an auto-number integer primary key, TransferServerID; a UTF-8 DisplayName of 250; a ServerUrl of 500 without the Utf8 flag; and UTF-8 Username and Password of 250. All but TransferServerID are nullable, so partially configured rows are allowed, and reading code has to cope with nulls. The Password column holds plain varchar as written, and how it is handled still needs a look. A test should run the upgrade on an empty database and on one already at the previous step, then confirm that the table exists with these columns and that a new row gets an auto-assigned ID.